The LogiKal simplification levels now go by numbered names, Original and One through Five. This exporter still builds its tesselation strategy from the old names (High, Medium, Low, VeryLow, Schematic, Bounding). It has to follow the renaming so it keeps compiling and every level still finds its tesselator.

Right now the exporter builds a TesselationStrategy whose selector always returns the one simplificationLevel passed in. It registers compoundTesselator under six descriptive LogiKalSimplificationLevel names. The enum is being reworked into numbered members: Original, and One through Five. Other places are already moving over, for example FenestrationGdxResult, the SectionGeometryGdxConverter iteration from Original to Five, and ProfileGdxFactory. So these old names will no longer resolve. The fix is to register the same tesselator under the six new names, one entry per level. Any level a caller passes in then still finds its tesselator.

I am keeping the initializer with one entry per level, matching the old file. I am not replacing it with a loop over the enum, because the sibling exporter also spells the levels out. Whether the old names map one-to-one onto the new ones does not matter here, since every entry points at compoundTesselator. A test should export at Original and at Five and check that geometry comes out for both.